The Android Glide code no longer builds against the Glide bindings we now reference. Those bindings expose types under Bumptech.Glide.* namespaces, not under Bumptech.Load.GlideEngine or Bumptech.Utils. The transformation classes, the custom image view and the priority settings all need to compile again without any change in behaviour.

This file is a bitmap transformation. It imports Bumptech.Load.GlideEngine, Bumptech.Load.GlideEngine.BitmapRecycle, Bumptech.Load.Resource.Bitmap and Bumptech.Utils. It gets the pool with Bumptech.Glide.Get(context).BitmapPool, which treats Bumptech.Glide as the Glide class. The binding now nests everything under a Bumptech.Glide namespace, so "Engine" is no longer renamed to "GlideEngine", Utils becomes Util, and the Glide class lives at Bumptech.Glide.Glide. I could add a using alias for Glide, but fully qualifying Bumptech.Glide.Glide is clearer and matches what the other call sites will use.

The logic stays as it is. The size checks, the int.MinValue handling for original size and the use of the pool do not change. The same namespace swap has to go everywhere: the BitmapRecycle imports in the other transformations, the base type of IBitmapTransformation, the With/Get calls in the image view, and Bumptech.Priority, which becomes Bumptech.Glide.Priority. There is no behaviour to test beyond a clean build, plus a quick check that transformed images still render.